The end-of-level score description picks its localized text by bare numbers (0 to 3), so a reader cannot tell which string each game mode shows, and reordering the localization table would silently mislabel scores. Each mode should refer to its score text by a meaningful name while showing the same text.

Right now the switch on chal.type sets ins.labelScoreText.text by calling Local.s with literal indices. Save uses 0, Assassin uses 1, Crash uses 2 and Survival uses 3. Nothing at the call site says what those numbers mean, and the mapping is not even in order of the cases. I want named keys on Local that say what each string describes. The strings are saved cars, saved buses, cars exploded (the spelling "Explored" in the new name is a bit unclear), and time survived. Local.s then takes these keys instead of raw integers. A local enum or comment here would only fix this one call site. Putting the names on Local lets other screens reuse them.

The important thing is to keep each name on the index it replaces. Assassin must still get the saved-buses text and Crash the exploded-cars text. Otherwise a mode silently shows the wrong label. So the Local class needs the new constants, and its string table ordering needs a look. Other Local.s callers with literals probably deserve the same treatment. A test should check that every ChallengeType case produces the same label text as before.